The loading screen's fade-out after a level loads does not last the one second it is meant to. It runs faster, and faster still when input events arrive. Also, a loader with no loading texture set probably never removes itself. The fade should take a steady second, and a texture-less loader should clean up.

Right now, once loading is done, OnGUI subtracts Time.deltaTime from mHideTime and uses what is left as the texture's alpha. The comment describes a fade from opaque to clear over one second. But Unity calls OnGUI once for every GUI event in a frame: at least Layout and Repaint, plus mouse and key events. So the timer loses several frames' worth of time per frame, and the fade is shorter than intended and depends on input. I will only subtract on EventType.Repaint, which happens once per frame. Using Time.time stamps would also work, but this gating is the smallest change and keeps the alpha-equals-remaining-time idea.

Update destroys the object only when mHideTime reaches zero. Since that countdown lives in the drawing code, a null LoadingTexture probably means it never runs and the loader stays around. So I also destroy when LoadingTexture is null. A test should check that the fade lasts about one second even with extra GUI events, and that a loader without a texture is gone after loading.